When a rule is checked, its head literal goes through the same literal check as any literal in a rule body. That check cannot tell whether it is looking at a head, so constraints that only make sense for heads are never applied, and bad heads slip past static analysis. Head literals should be checked in head context, while body literals behave as before. Separately, the rule printer's option for ending output with a new line has a clearer name, and every call site that prints rules into error messages has to use it.

Right now the rule check calls `LiteralAnalysis.checkLiteral(this.StartingModule, Rule.Head, errors)`, which is probably the same call used for literals in the body. It records `errorsSize` before the call. If the count of `errors` has changed afterward, it returns early, on the assumption that a bad head leaves nothing else worth reporting. After that come the bound-variable checks and the head/body variable consistency checks. Each builds its message by printing the rule with `ProgramPrinter`, and any unexpected exception is wrapped with the printed rule and the module name.

The problem is that `checkLiteral` has no idea which side of the rule it is validating. Anything that should hold only for a head literal either cannot be enforced, or would wrongly hit body literals too if it were enforced everywhere. The information has to come from the caller, and the rule check is the only place that knows it is handing over `Rule.Head`.

One option is a separate head-checking routine in `LiteralAnalysis`. That would duplicate the relation and argument checks that heads and bodies share, and the two copies could drift apart. Instead I pass a boolean as a fourth argument and set it to true here. If that parameter defaults to false, existing body call sites keep their behaviour without edits. I still need to look through `LiteralAnalysis` and its other callers to confirm nothing else should pass true and that the default really is false.

Whatever extra errors the head context produces must go through the same `errors` sink, most likely via `AnalysisUtils.pushError`. Otherwise the `errorsSize` comparison misses them and the early return never fires. When `errors` is null, failures surface as exceptions and end up in the catch that wraps them with the printed rule. That path needs to keep working for head-specific failures too, so the message still names the module and shows the rule.

The other piece is the rename of `ProgramPrinter.append`'s named parameter from `appendNewLineAfter` to `endWithNewLine`. Every call site here passes it by name: the wrapping exception, the two bound-variable errors, the missing-variable error, and both branches of the variable-definition mismatch. All of them must switch to the new name or the file will not compile. The value stays true, so the printed rule still ends with a new line and the message text itself stays the same. I also need to find other files that pass the old name.

A test should use a rule whose head breaks a head-only constraint. It should confirm that an error is reported and that the variable checks are skipped because of the early return. The same literal placed in a body must not be flagged. In the null-`errors` mode the failure should come out as the wrapped exception naming the module. Finally, a test should pin down that the error messages still contain the printed rule followed by a new line, so the rename does not change what users see.